When an image or preview is fitted into a rect in the BGDatabase editor, it is drawn in the wrong place. It ends up off-center, shifted by nearly the whole rect instead of sitting centered. The fitted content should be centered along the axis where it is shrunk.

The fitting code picks a scale factor, either `ratio1` from width against `vector2.x` or `ratio` from height against `vector2.y`. It keeps one dimension of the rect and scales the other. The offset is meant to be half of the leftover space: (size − scaledSize) / 2. Because of where the parentheses sit, only the scaled term gets multiplied by 0.5. So the code computes size − scaledSize·0.5 instead. Whenever the ratio is below 1, that pushes the rect almost a full width or height down or right, and it can even land partly outside the bounds.

The fix is to move the closing parenthesis so the whole difference is halved. I make the same correction in both branches. Width, height and the ratio computation stay as they are. A test should cover a square vector2 in a wide rect and a tall rect, and check that the result's center equals the original rect's center. When the ratio is exactly 1, the offset should be zero.